The invoice list's permission filter, which RechnungManager.GetRechnungen uses, has no test for split audits that require object permissions, where split owners may not audit. In that case a person assigned to the audit should see an invoice only if one of its splits is on a Kostenart they hold Vollzugriff on. Merely being the responsible person of a split should not be enough. Without a test, a change to the filter could quietly show invoices to people who may not audit them, or hide invoices they should see. I want this rule pinned down by a fast in-memory test.

The filter takes a queryable of invoices and the current person and returns preview DTOs. Which invoices come back depends on the invoice's current Prüfung, read through the WorkflowDefinitionCache, and on the access control lists of the Kostenart and Kostenstelle of each Aufteilung. For an Aufteilungsprüfung with RequireObjectPermissions set, the rule I want covered is this. Owning a split as Verantwortlicher does not make the invoice visible to the auditor. Holding Vollzugriff on the split's Kostenart does. Nothing checks that rule today, so I am adding a test rather than touching the filter.

The obstacle is the cache. It normally loads workflow definitions from storage, and I don't want a database in this test. I construct it with null and fill its private "cache" dictionary by reflection with a single WorkflowDefinition that holds the audit. That couples the test to a private field name. The alternative is a test seam in the production class, and since no other code changes with this, the reflection is acceptable. If the field is ever renamed, the test fails loudly instead of passing wrongly. I also pass null for the filter's second constructor argument and for two arguments of GetRechnungPreviewDtos, and true for the flag between them. I still need to confirm those nulls are not dereferenced on this path, and what the flag selects.

Apart from their Id and number, the two invoices differ in exactly two respects. The first has a Kostenart whose ACL gives the auditor Vollzugriff and has no Verantwortlicher. The second has an empty Kostenart ACL and the auditor as Verantwortlicher. Both share a Kostenstelle with an empty ACL, so department permission cannot explain either result. The auditor is in ActualPersons of the audit, so both invoices are plausibly visible and the split rule alone decides. Skontogrenzen, PastPrüfungen and Tags are set to empty collections on the invoice and split because building the preview probably walks them.

The test should assert that the result contains exactly R-1, in that form, so an extra R-2 fails it. It should go with the existing tests in this file, which already import System.Reflection. I need to add the Business and Permission data-model namespaces for Kostenstelle, Kostenart, the ACL types and ExtendedPermission.